When a snapshot mount fails because its mount point cannot be built, the error message starts with the wrong resource text. It should use the same text as the DestinationPathInvalid return code. Separately, there is no easy way to see which user, and which domain, a management group's cached credentials belong to. The GUI and tests need that.

In MountSnapshot, when the snapshot mount point cannot be constructed, the code sets ri.code to DestinationPathInvalid. It builds the message from Common.GetResourceString("DestinationPathInvalid") plus the path, or "-" when the path is empty. The resource key is probably wrong: return-code texts look like they follow a "ReturnCode_" naming scheme. So I'll use "ReturnCode_DestinationPathInvalid" and keep the path suffix as it is. I still need to check that the key exists in the resource file.

For the group object that exposes Transport, I'm adding a read-only DesignatedUserName. It calls API.FetchCredentialsReg with m_strMGName and returns only the user, dropping the password. The value is "domain\user" or "user", and empty when nothing is cached. DesignatedUserDomain takes the text before the first backslash, or returns empty when there is no backslash. I'm choosing to read the registry on each get instead of caching the value, because credentials can change under a group and a cached copy could go stale.

Tests should pin down these behaviours:
- the message text when the mount point is invalid
- the user name after CacheCredentialsReg
- an empty domain for a plain user
- the domain split for "dom\user"
- empty values for a group with no cached credentials